When I ask for components, drugs, installations or configs by code and one of the codes does not exist, I should get a RemoteResourceInvalid error that names the missing code. Today the download alters the code collection I passed in. If I pass an array instead of a list, it probably fails outright rather than reporting the error. My codes should stay as I gave them, whatever collection type I use.

Each of the four by-code downloads checks the server result in the same way. If fewer items come back than the number of `requestCodes`, it calls `Remove` on `requestCodes` for every returned code. It then builds the message with `GetNoRequestedDesc` from what is left. That changes the caller's collection, which the comments even admit. When the caller passes a fixed-size array, `Remove` probably throws, so the error callback never fires. The fix is to build a new `List<string>` from `requestCodes` and remove the returned codes from that copy, then name the copy in the description. I prefer that to asking callers for a mutable list. The public methods already accept whatever `requestCodes` is, so the copy covers every input and leaves the caller's data as given.

The test catalogues C2, D2, I2 and T2. It then asks each of the four download kinds for an array holding one known code and one unknown code. It asserts that every result is `ErrorCode.RemoteResourceInvalid`, and that the text after the colon in each message is exactly C99, D99, I99 and T99. That shows only the missing code is named, and that arrays no longer break the check.